When the Outlook store cache is reloaded from its XML file, each store's saved file size is read as a 32-bit integer. PST/OST files can be larger than 2 GB, so their sizes probably come back as 0 after a reload. That can make cached store data look stale or wrong. Sizes over the int range must survive the round trip intact.

In LoadFromFileIfNecessary, each StoreId element under StoresIds becomes a CachedStoreData. Its size comes from GetAttributeIntVal("Size", 0), which presumably parses into an int and falls back to 0. Outlook data files routinely exceed Int32.MaxValue bytes. For those, the attribute text written to disk cannot be read back, and the store appears to have size 0. That likely breaks whatever comparison the cache does against the real file size. I need to check that the CachedStoreData constructor and the code that writes the Size attribute already handle a long. If either still narrows to int, it has to change too.

I don't have a long-returning counterpart of the int helper at hand. So I'll add a small private static reader that takes the raw attribute via GetAttributeValueOrNull and calls long.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. That keeps the parse independent of the user's locale. A missing, empty or malformed attribute still gives 0, the same fallback as before. A test should write a store with a size above 2^31, reload the cache, and assert the exact value. It should also check that a missing and a non-numeric Size each yield 0.